In the SyncManager subscription code, GetAllChildFolderPaths and GetAllSubIdsForFolderTree each collect their results in a local called arrayList. The name says nothing about what the list holds, so a reader has to trace every Add call to learn what comes back. Give these locals names that describe their contents, with no change in behaviour or return values.

GetAllChildFolderPaths walks the children of the node found by GetFullXPathQueryByPath(startPath). For each child with non-empty text from GetText, it adds startPath plus a backslash plus that text to an ArrayList, then returns the list as a string array. GetAllSubIdsForFolderTree resolves a folder id, queries for matching nodes, parses each id attribute with int.Parse and adds it, skipping non-numeric ids quietly in a catch. It returns the result as an int array. Both locals are named arrayList, which only repeats the type. I'll call them childPaths and feedIds because those say what the methods actually gather.

This is a rename of locals only. The ArrayList type, the ToArray casts and all the logic stay as they are. I considered moving to generic List<string> and List<int>, since that would drop the typeof casts. But that is a behavioural-adjacent refactor and goes beyond fixing readability, so I'm leaving it out. Nothing outside these method bodies refers to the locals, so no other file needs to change. Existing tests on the returned paths and ids should pass unchanged. Worth keeping is a check that a non-numeric id is still skipped and that empty child text still adds no path.